In this tab host, the close "X" protects the wrong page: the "会员列表" tab cannot be closed, but the "充值记录" (recharge records) tab can. The records tab should stay open, and other tabs should still close. Tab painting also needs to stay stable while it redraws.

The tab control draws its own close mark. The draw handler paints the tab, then draws an X with `_pen` in the top-right corner of `_tabBounds`. At the end it calls `e.Graphics.Dispose()`. That Graphics belongs to the framework, which still uses it after the handler returns, so disposing it here is wrong. It can make later drawing fail, and the surrounding catch would probably just hide the failure. I'll drop the dispose and leave the Graphics to its owner. If `_pen` is created inside the handler, that one is ours and still needs a look.

In the mouse handler, a click inside the `CLOSE_SIZE` rectangle removes `tabControl1.SelectedTab`, unless its text equals a fixed caption. That caption is "会员列表", but the page this host must keep is "充值记录", so I'll change the compared caption.

The check still acts on the selected tab, not necessarily the tab under the pointer. The match is also on the exact caption text, so a renamed caption would quietly lose its protection.

A test should pin two things: a close-click on "充值记录" leaves that page in `TabPages`, and a close-click on any other page removes it.